The VB-to-C# converter's lookup table of VB runtime functions is empty or fails to load. It asks for an assembly and namespace named "LookupAssembly" and "LookupNamespace", so calls like Left or Mid are never recognized. It should index the public methods of the Microsoft.VisualBasic runtime, grouped by name. Each overload should also record which type declares it, so converted code can be qualified correctly. A progress-notification delegate for reporting conversion percentage is also needed.

LoadLookupTable currently loads an assembly by the partial name "LookupAssembly" and keeps only exported types whose namespace equals "LookupNamespace". Those names are unclear and are probably not a real assembly or namespace, so the table ends up holding nothing useful, or lookupAssembly is null. I point both at Microsoft.VisualBasic. The table is a case-insensitive HybridDictionary keyed by method name, and that fits VB well. But each entry, a MethodOverloads, stores only the parameter signature. Methods with the same name can live in different modules such as Strings and Interaction, and the converter needs the declaring type to write a qualified call. So I switch to an OverloadGroup built from the method plus exportedType, and add overloads as MemberInfoRecord(exportedType, method).

Those new types, and the code that reads __LookupTable entries, still need updating wherever MethodOverloads is cast. I am also adding the ProgressUpdateEvent delegate taking an int percentage, which the callers will use. A test should check that known names like "Left" resolve whatever their case. It should also check that an overloaded name collects every overload, each with the type that declares it.